The view-model code is cluttered with casts that restate a type the compiler already knows, such as upcasts to an interface or to object and same-type "as" conversions. They hide intent and make real conversions harder to spot. Clean them out here without changing behaviour.

In this file two spots carry casts that add nothing. The property that wraps set.ListOfChannelOrGroup casts it to IEnumerable<ChildDataElementModel> before passing it to the ObservableCollection constructor. The emergency/home group check casts SelectedEmergencyHomeGroup to object before comparing it with group as EdacsGroupModel. Other view-models are being tidied the same way, so I treat this as part of one sweep and make only these edits.

Dropping the IEnumerable cast may make the compiler pick the List<T> overload of the constructor if the list is a List<ChildDataElementModel>. Both overloads copy the elements, so the result is the same. The object cast is the riskier one. Without it, an == operator overload on EdacsGroupModel or a base class would change the comparison from reference equality. I still need to check that no such overload exists. A test should pin down that the prompt is skipped when the group is already the set's emergency/home group and shown otherwise.